The 3D vector type in the shared renderer code is currently called Shooter98Vec3. It is used well beyond the shooter, by core machine drawing, mech leg IK, decals and weapon effects across the cafe idle game. The type is being renamed to Dunk98Vec3 in the renderer and the other files that use it. This file still refers to the old name in its core machine draw path and its smoke scratch buffer. It needs to use the new vector name so that it builds against the renamed type, with no change to how anything is drawn.

In this file the core machine draw routine computes world transforms for every part and maps a part-local origin through them. That gives the muzzle position for the flash, the core position for the spark and the explosion, and the smoke anchor positions once the destroyed animation reaches extraTick of 3 or more. All of these locals are typed as Shooter98Vec3. So is the origin itself, and so is the readonly eight-element smokeScratch array that is reused each frame so smoke points need no allocation. When the vector type's name changes, every one of these spellings must change with it or the file will not compile.

This is a pure rename of a vector type in declarations and constructor calls. Shooter98Xform.Point returns the vector type, and that return type changes elsewhere, so the locals here just follow it. I am deliberately leaving Shooter98Xform, Shooter98Renderer, Shooter98Sim and the other Shooter98-prefixed types alone. The rename touches only the vector, and folding in more renames would make this change harder to review. I could mask the change with a using alias for the old name, but that would leave two names for one type, so I update each use directly. The smokeScratch field type has to match the element type Point returns, or the fill loop fails to assign.

I have no behaviour to pin down beyond compilation. The bounds on the smoke loops, the y offsets of -0.05 and 0.5 for fire and smoke, and the extraTick threshold all stay as they are. I still need to check that nothing else in this file, such as DrawChamber further down, names the old type. I also need a project-wide search for any leftover Shooter98Vec3 references. A build, plus a visual check of a destroyed core machine's explosion and smoke, should confirm nothing moved.